Several form classes, among them frmCheck, frmXrayResultList, frmSkAdd, frmEDIAccept, frmSimsa, frmEDICareIlsu and frmEDIReceiveSeek, call `Left(someString, n)` to take the first characters of a string. Inside these form classes the bare name `Left` does not reliably mean the string function, so the calls do not resolve as intended and the project fails to build cleanly. Every such call should again take the leftmost characters exactly as before: the month prefix of `WSREC.Setup239`, chart dates and claim numbers. The billing checks and screens that depend on them must behave the same as they always have.

In frmCheck, the query-building branches look at `WSREC.Setup238`. When it is "Y", they compare the first six characters of `WSREC.Setup239` with `Trim(dbYm)`, using `<` to decide whether to append `it_etc2` filters. The "W" (완화의료수가) branch uses `>=` to show "완화의료수가 적용월이 아닙니다.!!" and leave the routine. Each of these comparisons takes its prefix with a bare `Left(WSREC.Setup239, 6)`. The same bare call shows up in the other forms, where it slices `Eymd`, `Ymd`, `dbYm`, `Sayu`, claim numbers and grid cell text.

The cause is name resolution. These classes are probably WinForms forms, and inside a class that inherits from Control, the unqualified `Left` binds to the control's own `Left` property, an Integer position, before it reaches `Microsoft.VisualBasic.Strings.Left`. The compiler then reads `Left(x, 6)` as an attempt to index an Integer property, not as a call to the string function. The calls need to name the string function explicitly.

I'm going with `Strings.Left`. It is the smallest change that keeps the current semantics. I thought about `Substring(0, n)`, but it throws when the string is shorter than n or is Nothing, while `Strings.Left` returns whatever characters exist, or "" for Nothing. A short or empty `Setup239`, or an odd `Eymd`, would then become an exception where the code today simply gets a shorter string. The longer `Microsoft.VisualBasic.Left` form would work as well, but `Strings` is already reachable through the project's VB namespace import, and the shorter form keeps these long conditions readable. `Mid`, `Trim`, `UCase`, `Val` and `Len` have no clashing members on a form, so they stay as they are.

I have to leave alone the `Left(ch_etc2 , 1)` fragments inside the SQL text that gets appended to `addQuery`, and the `RIGHT(table_name , 6)` in frmSkAdd's query. Those are SQL functions inside string literals and have nothing to do with VB binding. The comparison operators, the "201109" boundary, and the flow through `Else` branches and `My_SELECT` all remain unchanged. Only the function reference is different.

Other files need the same treatment: frmCheck's other partial part (the chart-month check and the grid click handler that reads `yuhyung` and `week`), frmXrayResultList's monthly `ch` table naming, frmSkAdd, frmEDIAccept, frmSimsa, frmEDICareIlsu and frmEDIReceiveSeek. The project probably has more bare `Left` calls, and possibly bare `Right` calls, inside form classes, since `Right` is also a Control property. I should search for them and qualify them the same way, without touching any SQL literal.

For tests, the first thing to pin down is that the project builds with no binding errors on these calls. Beyond that, frmCheck's filter logic should stay stable. With `Setup238` = "Y" and a `Setup239` month earlier than `dbYm`, the `it_etc2` clause is appended, and the "<201109" split still picks between its two variants. When the prefix is equal to or later than `dbYm`, the "W" branch shows its message and exits. A `Setup239` shorter than six characters should not throw. Elsewhere, the `ch` + six-character table name, the "123456-0012"-style claim number display, and the year/month split of `dbYm` in frmSimsa and frmEDICareIlsu should all produce the same values as before.